The helper that collects sheathing layers with their link info and parts always returns every configured layer, whether or not its parts were ever split. Some callers, such as workflows that modify an existing split around openings, only care about layers whose parts have actually been split. They want an opt-in way to get just those layers, and existing callers should behave exactly as they do today.

Today GetSheathingPartsWithLinkInfo builds the sheathing layers with link info from GetSheetingLayersTogetherWithLinkInfo. It pairs them with the parts from GetLayersWithPartsBinding and merges the two through AssignPartsToLayersWithConfig. Every layer comes back, split or not, and any failure falls into the empty catch. A caller that only wants already-split layers has to filter afterwards, and each such caller would repeat the same test.

I'll add an optional bool parameter after takeNonSheathingLayersIfHasSheathingConfig and default it to false, so existing call sites and the new modify-openings splitter that calls with just the frame host keep their current result. When the flag is true, after assignment I remove every layer where no part's most parent part (GetPartsMostParentPart) reports IsPartSplit. I check the most parent part because the child pieces are what live on the layer after a split, and the split state sits on the root. A layer with an empty Parts list gets dropped under the flag, which is what I want. If the parent lookup throws, the catch returns whatever list was built so far, and that probably deserves a look. A test should cover a host with one split layer and one unsplit layer: with the flag only the split layer remains, and without it both come back.